The event that the feature grid panel raises when the user asks for the data grid is named as a "query request" and stored in a field called a "grid closed" handler. Both names mislead anyone wiring up or reading the event. The event, its add/remove methods, its backing field and its subscriber should all be named for what it actually signals, a data grid request, with no change in behavior.

Right now RequestDataGrid calls OnQueryRequested, which invokes gridClosedHandler. AddQueryRequested and RemoveQueryRequested attach and detach delegates to that field under lock(this). MainForm subscribes through MapView.AddQueryRequested(OnGridRequested), and that handler just calls ShowDataGridDock. Nothing here is about querying or about the grid closing, and the name clashes with RequestSpatialQuery, which sits right next to it. I also suspect the field name is left over from copying a close-event pattern.

I'll rename it consistently to dataGridRequestedHandler, AddDataGridRequested/RemoveDataGridRequested and OnDataGridRequested, fix the summary comment to match, and rename MainForm's OnGridRequested to OnDataGridRequested. The locking and the null check stay exactly as they are. Since the add method is public, I still need to check for any other callers of AddQueryRequested that would break. The test to cover is that calling RequestDataGrid still reaches ShowDataGridDock through the renamed subscription.